The row-lookup helpers in the DalbeRa namespace are hard to read because of their local variable names. In the two lookup methods, the text that builds the DataTable.Select filter is called `ss`. In the distinct-values method and in `rowCount`, the flag that records whether a row passes every column check is called `s`, which is also the parameter name in the lookup methods. Readers keep having to work out what each one holds. Please rename these locals so their purpose is clear, and keep every method's behaviour and signature exactly as they are now.

The two lookup methods each take an object `s`. They return null when its ToString is empty. Otherwise they build a string `ss` from it, quote it and double any single quotes when the runtime type name contains "String", and append " or <variable> is NULL" when `addNULLS` is set. They then pass `variable + " = " + ss` to `dt.Select`. The first returns the first row or null, and the second returns the array. The distinct-values method walks `drs` and uses a bool `s` to mark whether the row's Int16 columns in `otherColumn` equal `valtoMatch`. `rowCount` uses a bool `s` the same way to decide whether to increment `ctr`.

Nothing here is a behavioural fault. The trouble is that `s` means two different things in the same file: an object parameter in one place and a match flag in another. `ss` tells you nothing about what it holds, which is a fragment of a DataTable filter expression. A reader of the quoting logic has to trace all the assignments to see that `ss` ends up as the right-hand side of the comparison, sometimes with an OR clause attached.

I'll rename `ss` to `filterValue` in both lookup methods and the bool `s` to `matches` in the distinct-values method and in `rowCount`. I'm leaving the parameter `s` alone. Renaming a public parameter could break any caller that uses named arguments, and the request is to keep signatures unchanged. Once the bool is no longer called `s`, the parameter stops clashing in meaning anyway. I'm also not taking this chance to restructure anything. The two lookup methods duplicate the filter-building code, and the `dr != null` check on a `Select` result looks pointless, but folding those into a shared helper or changing them goes beyond a rename. It also risks subtle differences, such as the first method's quote-doubling comment or the returned array.

The comment in the distinct-values method says an empty `otherColumn` "leaves s false". It has to say `matches` now, or it will point at a name that no longer exists. The other comments describe quoting and NULL handling without naming the variable, so they can stay. Every read and write of each local has to move together: the initial declaration, the resets inside the inner loops, the assignments in the break branches, and the final `if` tests. Because these are method locals, nothing outside the methods can see them. The compiler will catch any occurrence I miss.

Tests should confirm the behaviour is unchanged. A string key containing a quote, such as a'b, should still be found. `addNULLS` should still match rows where the column is null. A non-string key should still go into the filter unquoted. The distinct-values method should still return an empty list when `otherColumn` is an empty array. `rowCount` should still count every row when `valToMatch` is null, and should count only matching rows when it is given.